The test MehrsprachentexteEntflechten is brittle. It uses TexteID 7 for two text modules that share a text. It also expects the repair summary to say exactly that 2 inconsistent entries were found and 2 repaired. When other tests leave records that also share texts, or already use text 7, the counts differ and the test fails even though the repair works. I want the test to hold regardless of what other tests leave in the tenant database. It should still show that the shared text gets split and that the run ends with its summary, not an error.

Right now the test clears Textmodul and the SprachText rows for TexteID 7. It inserts two modules, 'T1' and 'T2', that both point at text 7, plus one 'MfG' SprachText row in the tenant's language. It then calls Fix_Mehrsprachentext and captures the MessageBoxForm title and text. The assertion expects the exact message " Mehrsprachenprüfung|Es wurden 2 inkonsistente Einträge gefunden und 2 Einträge repariert." The repair probably scans every table that refers to texts, not just Textmodul. If another test has left records sharing texts, the counts in that message change. A small ID like 7 may also collide with data other tests create, so the deleted and reinserted rows can clash with foreign records.

My fix has two parts. First, I switch the test to an ID that other data is unlikely to use, 98765, everywhere in the setup and the checks. Second, I loosen the message check to a prefix: the title plus "Es wurden ". That still tells a normal summary apart from an error box, but it no longer pins the counts. I considered isolating the database or cleaning every text-referencing table before the run. That would couple this test to the full list of tables the repair touches, which is heavier and more fragile.

The real behaviour is still checked. Exactly one Textmodul keeps TexteID 98765. The other module gets a new TexteID whose SprachText reads 'MfG'. That second query joins over every module with TexteID other than 98765. Because Textmodul is emptied first, only the copied module matches, so gettext stays unambiguous. Nothing else needs to change.